In GamePlaymanager's level-completion code, the local holding the level number is called `levelnoo`, a misspelling of the `levelno` PlayerPrefs key it mirrors. Rename it to match the key, so the progress logic reads clearly. Behaviour must not change.

The level-completion block reads the "levelno" PlayerPrefs key into a local named `levelnoo` and increments it. It writes it back, then compares it against "totallevels". It raises "totallevels" only when `totalLevels < levelnoo`, so replaying an earlier level never lowers progress. The doubled "o" looks like a typo. It makes readers wonder whether the local is a different value from the stored key. I'll rename it to `levelno` so the variable and the key line up. This matches other renames I'm doing in the project, such as `target2j` to `distanceToTarget` in EnemyAI.

The name is local to this block. I only need to update its uses in the increment, the SetInt call, the comparison and the assignment to `totalLevels`. I'll keep the strict less-than comparison and the PlayerPrefs key strings exactly as they are. The saved data format and the progress rule stay the same. A test should show that with totallevels 7, finishing level 3 gives levelno 4 and leaves totallevels at 7. Finishing the highest unlocked level should still raise totallevels to the new levelno.